When a DateRangeSet subtraction or intersection comes out empty, the caller gets back the shared static DateRangeSet.Empty. If the caller then adds a range to that result, Empty changes for everyone in the process. An empty result should be a set the caller is free to modify.

Both set operations build their answer in a local set. When that set ends up with zero entries, they return DateRangeSet.Empty instead of the local set. The first return even carries a comment warning that adding to the result would change Empty for every user. That leaves callers to remember not to touch an empty result, which is easy to forget. The fix is to hand back an independent empty set in both places.

I can use Empty.Clone() cast to DateRangeSet, which keeps "empty" defined in one place. Returning the local result as-is would also work, and I may prefer it, but cloning matches the intent. I still need to check that Clone gives a deep enough copy that adding to the clone leaves Empty's storage alone. The stale comment goes. Existing tests that assert Assert.Same against Empty will break. They should be changed to add a date to the returned empty set and then assert that Empty is still empty, for both the subtraction path and Intersection.